When a scenario has two separate choice prompts and the player picks the same option position in both, the backlog records only the first pick. Suppose the player chooses the first option ("Left") and later chooses the first option of another prompt ("Up"). The log shows "Left" but leaves out "Up". The history the player sees is then wrong. The fix should make every selection appear in the log in the order it was made, including repeated indices across different choice groups. The scenario test should also cover this case, so a branching story with consecutive choices is checked end to end.

Selected indices are stored by AddSelectdCommandIndex in m_selectedIndex. Before each Add, it checks whether the list already contains the index and returns early if so, and its doc comment says this is deliberate. The index is only a position within one Select command's options, so 0 from the first prompt and 0 from a later prompt look identical. Because of the early return, the second pick is dropped. Whatever rebuilds the log from m_selectedIndex probably goes through it in order, so it then has too few entries and the later choice is missing.

I considered a different key, such as pairing the index with the command that produced it, so that real duplicates could still be filtered. I don't see a real duplicate to protect against, though. Each actual selection should be recorded once, and the list is meant to be a sequence of picks, not a set. Removing the Contains guard and rewriting the comment to say every pick is recorded in order is the smallest correct fix. I still need to check how the log consumer lines entries up with m_selectedIndex, and whether anything else reads the list expecting unique values, such as save/restore or skip logic. If something does, it will now see repeats.

One edge case is a single choice being registered twice from the same click, which the old guard would have hidden. I'll confirm the select path calls AddSelectdCommandIndex only once per click.

For the test, I'll extend the choice scenario. The Left branch will jump to a second label "Door", which asks "Which door?" with options Up and Down. The test waits until that text and option "1" are shown, clicks option 0 again, and runs until "Up path." appears. It then opens the log with m_logButton and asserts that "Left" and "Up" are both among the m_text entries. Finally it closes with m_closeButton and runs to the end callback. The test keeps the existing left && !right check, now evaluated when the second prompt appears.